The metaclass factory method that builds a component from its owner has an unreadable name, `__n44d8890f883820620ec58307`. Code calling it through a class reference, and code writing new metaclasses, cannot tell what it does. It should be named Create, consistently across every metaclass in the hierarchy.

Each component type has a nested metaclass, for example TToolWindowClass and TToolDockFormClass here. Each one overrides a factory method that takes a Component AOwner and returns a new instance typed as object. That lets the framework build controls from a class reference without knowing the concrete type. The root is the virtual method on TControl's ControlMetaclass, and subclasses such as TWinControlClass override it. The method's name is the opaque `__n44d8890f883820620ec58307`, which says nothing about its purpose. Any caller or new subclass has to copy that string exactly.

A rename only works if it covers the whole chain at once. I rename the virtual base and every override together, and that includes the metaclass in the test project. Otherwise the compiler rejects overrides that no longer match a base method. Callers that invoke the factory through a metaclass probably use the old name as well, so I still need to search for and update them. I should also check that no metaclass already declares a member called Create that would clash. A test should create a control through its metaclass and confirm it returns an instance of the right type with the expected owner.